Two test classes, ExchangeTests and ViewTests, each write the same two-storey workspace by hand: Ground at elevation 0 and First at 3. They then open it. The copies can drift apart, and each new multi-storey test would add another one. Tests should be able to open that standard project in a single step.

A3dViewOrSomeStoreysExportOnlyWhatTheyShow and AStoreysPlanDrawsTheSymbolsOfWhatStandsOnItOrOnNoStorey each do the same three things. They make a temp subdirectory, write an identical "two.json" holding the project entity plus storeys l0 and l1, and call "project.open" with its path. The Engine test harness already has shared helpers such as Pts. A static helper next to Pts that takes a connected Client fits there. It should not be a parameter on Start, because the project is opened over a connection after Connect, and both tests already hold the engine and client themselves.

The helper should create its own temp directory on each call, so parallel tests never share a file. It should keep the storey ids l0 and l1 and their names and elevations exactly as they are, because the tests address "plan:l1" and iterate "l0"/"l1". Both call sites then collapse to one awaited call. Their assertions stay unchanged and should still pass, which confirms the refactor changes no behaviour.